The message tree editor in the SECS simulator form gets into wrong states through a few edit actions. Changing the item type with the radio buttons, or choosing Delete Item, while no tree node is selected should do nothing quietly. Moving a node up or down marks the document as edited even when nothing moved, so the user is asked to save unchanged work. A cut that is pasted onto a spot that accepts nothing loses the clipboard, so the cut data is gone. Only real changes should count as edits, and a cut should survive a paste that did nothing.

Today TypeButtons_CheckedChanged only returns early while mIsLoading is set or for the button being cleared. mnuDeleteItem_Click goes straight into its try block. With no selection, both probably touch trvMessages.SelectedNode and fail. The delete handler would hit its own catch, or break in some other way. I add a null check on trvMessages.SelectedNode at the top of both, before any BeginUpdate, so nothing happens and there is no update call to balance. In the type handler, the check sits next to the mIsLoading check.

The move-down and move-up handlers set mIsEdited = true after the try/catch. The comment says that line runs whenever no early return was taken, including after a swallowed exception. So a failed or impossible move still marks the document dirty. Rather than adding a flag to track success, I set mIsEdited inside the branch that actually reinserts the node, right after CheckTransaction. That is the only place where the tree has changed. EndUpdate stays where it is after the catch. I need to keep that comment true: with the flag moved, it is really about EndUpdate. The paste handler clears mCutClipboard without looking at the result. I make clearing depend on oNode being non-null, since oNode is what gets selected as the pasted node, and I update the comment to match. A copy stays reusable either way.

Tests should pin down a few behaviours. Delete and a type change with no selection leave the tree alone and throw nothing. Moving the first node up, or the last node down, leaves mIsEdited false. A cut pasted where the selected type accepts nothing is still available for a second paste, and a successful cut paste clears it. Other edit paths in the form probably need the same review for unconditional mIsEdited writes.